In the track lookup code, the loop variables have misleading names. Each item of m_tracks is called segs though it is one segment, and each item of TrackPoints is called tracks though it is one point. This makes the nearest-point and time-bracketing searches hard to read and review. Rename these loop variables so the names say what they hold, with no change in behaviour.

There are two loops over m_tracks. The first finds the track point nearest to latM/lngM. It compares squared differences of Latitude and Longtude and uses >=, so the later of two equally near points wins. The second walks neighbouring pairs within each segment and returns the first pair whose times bracket the given time. In both loops the outer variable is segs, a plural for one segment, and in the first the inner variable is tracks, even though it is a single point with Latitude and Longtude. Reading tracks.Latitude suggests a collection and hides that the code is comparing one point at a time. I'll rename them to segment and point.

This is a pure rename. The >= tie-breaking, the Count - 1 bound on the pair loop, and the <= bracketing comparisons stay exactly as they are. I'm leaving the Longtude spelling alone because it is a property name on TrackPoint, and changing it would touch other code. tpt0 and tpt1 already read well enough. The same kind of cleanup is being done for Val4/Val5 elsewhere. No behaviour should change, so existing tests of the nearest-point result and the time interpolation should pass untouched. The main point to keep covered is that a tie still picks the later point.